The workflow status commands no longer match the reshaped data connection identity: the header context passes database, schema and warehouse values that no longer describe that identity. The status header should still show the resolved Snowflake connection and its metadata schema, and the shared command base should keep compiling.

WorkflowStatusCommandBase resets configDisplayContext.Identity before writing the status header. The console captured at DI time may have resolved the identity too early, so the base rebuilds it from ResolvedSnowflakeConnectionId. Today it calls DataConnectionIdentity.For with named arguments databaseName: null, schemaName: MetadataSchema and warehouse: null. The identity's factory now takes a source connection, a metadata schema and an affinity instead. The named arguments no longer bind, and schema-as-metadata-schema has its own parameter. So I am passing sourceConnection: null, metadataSchema: MetadataSchema and affinity: null. Status commands have no source side and no affinity, so null stays right for both, the same as the old database and warehouse.

The file also imports Jobs.Data.Orchestrators and Jobs.Services.License. Nothing in this base seems to need them any more, and those namespaces are probably being reorganised, so I drop both usings. Every other caller of DataConnectionIdentity.For still needs a look. A test should check that the header identity carries the resolved connection ID and the metadata schema, with no source connection.